Two checks misbehave on some machines. On a 2203 VDA that has no Flash service, the session launch service check probably stops looking at the optional services that follow it, so a stopped Group Policy Engine goes unreported. The Remote Desktop CAL check also breaks when no license server is configured, when it should report that case. Both need regression tests so they stay fixed.

The machine fixture's machine.json lists services and their status. I need a fresh Machine for the service case. I mark "Obrotro Group Policy Engine" as Stopped and assert that Invoke-VDASessionLaunchServiceStatusCheck returns exactly one error containing "some optional services are not". The comment ties this to a 2203 VDA without the Flash service. The point is that a missing Flash service must not end the optional-service pass early. Where the service check skips or stops still needs a look on the backend side. I keep the edit to one service so that a single error is the only possible result.

For the CAL check, the backend gets SpecifiedLSList from WMI and casts it to string[]. When no server is configured, WMI gives null, not an empty list, and the caller probably fails on it. Coalescing to an empty array lets CheckRDSLicensingStatus go on to its no-license-server result. In the existing CAL test, I remove the SpecifiedLSList entry from machine.json and run the check again. The log is cumulative, so I search only the part after the last "Client Access Licenses)  Begin." marker. There I assert that "CheckRDSLicensingStatus returned ErrorPerDeviceNoLicenseServer" appears.